When a PLC has no CDB outputs, the internal variables in the generated var file are numbered from just past the last input address, which sits near the top of the range. They should instead continue after the last CDB output address, or start at 1 when there are no CDB outputs.

CreateVarFile uses byteArray as a scratch buffer. Each section puts its current address into byteArray[0], and the internal variables section takes byteArray[0] + 1 as its starting address. The section just before the "PLC Internal INTS" loop over Outputs probably writes input addresses, which count down from 255. If that loop writes nothing, for example because Outputs is empty, the leftover input address decides where the internal variables start. That puts them inside, or beyond, the input range.

I could add a separate counter or a flag for whether any CDB output was written. The smallest fix is to set byteArray[0] to 0 right before the Outputs loop, so the existing "+ 1" gives 1 when there is no output. I still need to confirm that nothing after the reset reads the old byte. I will update the method summary and the inline comment to match. A test should cover three cases: no CDB outputs, where internals start at 1; several outputs, where they follow the last one; and inputs together with outputs, where inputs no longer affect the start.